The wrapper classes that call into native methods (Jackson_c, JalapenoZombie, Corner, Thorns, TallNutFootball and others) pass their argument-array variable to il2cpp_runtime_invoke through a cast to void**, even though the variable already has that type. The cast does nothing. It clutters every call, probably sets off redundant-cast warnings, and suggests a type conversion that isn't there. Please remove these no-op casts at every native invoke site. Behaviour must stay exactly the same: same method dispatch, same arguments, and the same exception propagation after each call.

In Jackson_c, each wrapper (Awake, AnimSummon, CheckLose and the constructor) declares param_iter as (void**)System.IntPtr.Zero, so its type is already void**. It then passes (void**)param_iter to il2cpp_runtime_invoke. The virtual methods first resolve the real target with il2cpp_object_get_virtual_method on the live object. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. After each invoke, ret_internal goes to Il2CppException.RaiseExceptionIfNecessary. The only thing I want to touch is the cast on the third argument. Casting a void** to void** has no effect, so the compiled call is identical with or without it.

The reason for the cleanup is noise and misleading intent. A reader seeing (void**) expects a real conversion, for example from IntPtr or from a typed pointer, and has to look back at the declaration to learn there isn't one. The same pattern appears in JalapenoZombie, Corner, Thorns and TallNutFootball. There the variable is named param_iter or __args and is declared void** as well, either (void**)System.IntPtr.Zero, null, (void**)null, or initialised with object pointers as in Corner's OnTriggerStay2D and GetDirection. In every case the cast is redundant for the same reason.

One alternative is to change the declarations instead, for instance writing void** param_iter = null in place of the cast from IntPtr.Zero. Another is to suppress the redundant-cast diagnostic for the project. I'm not taking either. Editing declarations changes more lines and more styles across files that declare the variable in different ways. Suppression leaves the confusing cast in place. Dropping the cast at the call site is the smallest edit that removes the noise, and it leaves the declarations, the null array and the comments about it untouched.

The edge case to check is that nothing else changes with the type. I should confirm that the third parameter of il2cpp_runtime_invoke is void**, and that no other overload could be picked once the cast is gone. Since the argument's type is still void**, overload resolution should be the same. I also have to make sure I only remove casts where the variable really is void**. Any call site that passes an IntPtr, an array, or a differently typed pointer keeps its conversion. Static calls like Corner's GetDirection, which pass System.IntPtr.Zero as the instance, keep that argument as it is. Only the args cast changes.

The change has to cover every wrapper that uses this form, not just the ones in this class. That includes the remaining Corner and Thorns methods and the other classes that follow the pattern, so the code base ends up consistent. Return-value handling stays as it is. That covers the discarded result assigned to _ in Corner, the __retval locals, and the unboxing of the Towards value, which still happens only after the exception check.

For verification, the essential check is that the project still compiles and that no wrapper's argument type changed. Ideally the redundant-cast warnings for these sites disappear as well. Behaviourally, a test should pin down that a parameterless virtual method like Awake still dispatches to the most-derived native override. It should also confirm that a method with arguments such as OnTriggerStay2D still receives its collider pointer. Finally, it should check that an exception thrown inside a native method still surfaces as a managed exception through RaiseExceptionIfNecessary.